When throttling moves a scheduled run, the latest hour of day it may move to is a bare 16 written at that call. It should come from the same shared default the service uses for its final run hour. Then the two cannot drift apart, and changing that default covers throttled rescheduling too.

Today, when `_throttleDataHelper.Enable` is true, the code calls `ScheduleNextTimeRequired` with `scheduleDateTime` by ref, the literal 16 and `includeThrottleDelay`. If the helper says a move is needed, it disables `_schedulingTimer` and calls `UpdateNextRunTime` with the rewritten time. The 16 is probably the final hour of the day used to bound the new time. Because it is a magic number, it can silently disagree with the default final hour the service names elsewhere.

I'll pass `DEFAULT_FINAL_HOUR_OF_DAY` instead of 16 and leave the rest of the logic alone. I'm not adding a new parameter or reading config here, because the wanted outcome is just one source for the default. I still need to confirm the constant is reachable from this class and what its value is. If it is not 16, throttled reschedules will land at a different hour, and I want that to be deliberate. A test should confirm that a throttled reschedule is capped at the constant's hour, with `includeThrottleDelay` both true and false. It should also confirm that nothing is rescheduled when `Enable` is false.